The garage test scene and prefab builders do more than the tests need. They load real UI sprites from Resources, spawn a music object with its own audio source, hand-tune colours and tween settings on cells and crates, and put the upgrade button into the menu scale animation. That couples the fixture to art assets and audio, and to presentation details the tests never check. I want a lean fixture that wires only the references the garage logic needs and leaves everything else at defaults.

Right now the scene builder assigns `ge.goldenPlate` and `ge.paintIcon` by calling `Resources.Load` on the Textures/UI paths. It lists `ge.upgradeButton` as the only entry in `ge.menuScaleItems`, and it creates a `GarageMusic` object with an attached AudioSource. The prefab builder sets the cell's glow and star colours, and it gives the crate's Frame tween an explicit scale range and duration. None of this is structural wiring. It is look and sound, and it ties the fixture to assets being present and to tween timing that could move buttons mid-test.

My plan is to drop these extras rather than replace them with stubs. The sprite fields will stay unassigned. The crate still gets its Frame `MenuScaleTween` as its single menu item, just with the component's own defaults. `menuScaleItems` becomes an empty array rather than null, so any loop over it is still valid. The upgrade button keeps its own `MenuScaleTween` and its click listener to `ShowUpgradeModal`, and it no longer takes part in menu-wide scaling.

Some things still need checking. Code that reads `goldenPlate` or `paintIcon` has to handle null; assigning a null sprite to an Image is harmless, but other uses might not be. Anything that looks up `GarageMusic` through a singleton or a find call needs a look, because the fixture no longer provides one. I also need to confirm the default start and end scale on `MenuScaleTween` won't leave the crate frame stuck at an odd size. The tests should pin down three things: the scene builds without any Resources assets, clicking the upgrade button still opens the modal, and equipping and crate popups work with the default colours and tweens.